The master page template picker in the CMS admin breaks in two ways. When the page posts back and the list of templates is rebuilt without fresh data binding, the control throws instead of rebuilding its items, and the template names should then come back from view state. Separately, a template file named with different letter case, such as "Site.Master", makes thumbnail lookup and generation fail, although "Site.master" works. Both should work: postbacks must rebuild the list without errors, and thumbnails must resolve for any capitalisation of the ".master" extension.

The item-creation loop walks the string items of `dataSource` and builds a `FileInfo` from each one up front. It then uses `file.Name` when wiring the preview links: the `onclick` on `imageLink` and `preview` in the template branch, and on the hand-built `previewLink` in the other branch. All of these open `PreviewMaster.aspx` with the URL-encoded name. The thumbnail path is built by cutting `file.Name` at `IndexOf(".master")` and appending ".bmp". The thumbnail generation callback does the same with `data.file.Name`.

The first failure comes from postback. When the control rebuilds its hierarchy from view state without data binding, the items it gets are null. `new FileInfo(null)` throws before any child control exists, so the rebuild never gets as far as restoring names from view state. The fix is to stop treating a null item as a file. I keep `file` null in that case and pull the name into a local `name`, which is null when there is no file. The three preview `onclick` strings then use `name` instead of dereferencing `file`. `HttpUtility.UrlEncode(null)` returns null, and concatenating it yields an empty query value, which is harmless for a link that is rebuilt anyway. I could skip null items entirely, but that would change the number of child controls between the initial render and the postback, and view state would no longer line up with the controls. Keeping one item per entry, with no name for now, preserves the control tree.

The thumbnail block still reads `file.Name` directly, as does `data.file.Name` in the generation callback. I have to confirm that these are only reached while data binding, when items are real paths. Probably they are, since generating a thumbnail on a view-state rebuild makes no sense. If they can run with a null `file`, they need the same guard. I won't change their logic beyond the casing fix.

The second failure is case. `IndexOf(".master")` is culture-sensitive and case-sensitive, so "Site.Master" returns -1 and `Remove(-1)` throws. Using `StringComparison.OrdinalIgnoreCase` both matches any casing and avoids culture surprises in a file-extension check. I could lower-case the name first, but the thumbnail file name should keep the original stem's casing, and the ordinal comparison does that without allocating. The same change has to go into both places the stem is computed: the lookup path in the item loop and the save path in the generation callback. Otherwise a thumbnail would be saved under one name and looked up under another, or one of the two would still throw.

Edge cases: a name with ".master" appearing earlier than the extension still cuts at the first occurrence, as before. A name without ".master" at all still makes `IndexOf` return -1 and `Remove` throw, as the updated comment says. I am not widening the scope to that. I'll keep the comments accurate, noting the null-item rebuild at the `FileInfo` creation and the case-insensitive assumption at the thumbnail path.

Tests should pin down three things. Rebuilding the control on postback with null data source items creates the same number of items without throwing. A file named "Site.Master" resolves to "~/App_Master/Library/Thumbs/Site.bmp" for lookup, and generation saves to the matching path. "Site.master" keeps producing the same path as today.